In the gift box list, a gift with fewer award types than the two award slots still shows the unused slot with whatever it held by default. Only the filled slots should appear. Also, receiving a gift should not let the content grid disturb the list while the received item fades out.

When I build a gift item, I loop over nAwardTypeCount and fill each btmaward slot with its award sprite and amount. Nothing touches the slots past that count, so a one-award gift keeps btmaward2 visible with stale or default contents. I'll add a second loop from nAwardTypeCount up to 2 that deactivates the leftover slots. That covers zero awards, where both slots hide, and counts of two or more, where the loop does nothing. If items are ever reused, a hidden slot would need re-enabling in the fill loop. I still need to check whether items are always freshly instantiated.

In ClickBtnReceiveGift, the deleting branch sets isDeleting, awards gold and starts FadeOutAndCheckGift. I'll call UnEnableContentGrid before the fade. It probably stops the grid layout from repositioning children while the removed item fades, but I should confirm what it turns off and that the fade path turns it back on. A test should show that a single-award gift displays exactly one slot.